On the export approval screen ("Ihracat Nakliye Prim ve Genel Kontrol Onaylama"), the freight costs panel is not reliably present or visible when a user opens the form. Users approving export freight and premiums need to see freight costs there, so the panel must appear on the form with a real, non-zero height.

The screen FormihracatFisleriPrimNakliye is opened through ErpEkran.Ac. The freight costs user control, LanneDex.DisTicaret.Yeni.UserControlNakliyeGiderleri, should sit on it as userControlNakliyeGiderleri1. The problem is probably in the form's designer setup. The control may not be added to the form's control tree, it may end up hidden, or its layout may leave it with zero height. Any of these means the user never sees it. I need to check how the form lays out and docks this control, and fix the form itself so the panel is really part of the screen. Working around it in the test would only hide the problem.

The test should open the form as a normal user, using fx.Kullanici("ali") as FormMenu.AktifKullanici. It should get the field with the existing Alan helper and then assert three things together. The panel is Visible, its FindForm() returns this form, and its Height is greater than zero. Together these show that the panel both exists and is actually laid out on screen.